The RayTracer debug renderer has throwaway locals and redundant casts in its per-pixel loops. A `Color` exists only to be passed to `SetPixel`, a `testOrigin` only copies `origin`, and the width and height get cast to float even though the numerator already is one. I want these loops trimmed so they are easier to read, with identical output. This is part of a wider cleanup of unused and redundant locals across the project.

Right now the clear loop builds a `Color c = Color.black` and passes it straight to `SetPixel`. The render loop divides `(float)x` by `(float)backBuffer.width`, does the same for y with `height`, and copies `origin` into `testOrigin` before calling `RayMarchAlt(testOrigin+testDir*5.0f, testDir)`. None of these locals is used anywhere else. The second cast adds nothing, because once the numerator is a float C# promotes the int divisor and still does float division. I'll inline the color and the origin and drop the divisor casts. I'll keep the numerator casts, because removing those would turn it into integer division and collapse `xD` and `yD` to -0.5.

I'm not restructuring anything, because the aim is readability with identical behaviour. `Color` and `Vector3` are value types, so inlining them changes no aliasing. A check should confirm that the back buffer still clears to black and that a rendered frame matches pixel for pixel. The same kind of pruning is going on in the other scripts.